The item-list filters in this file still check item slots against `EQUIP_POS.MAIN_WEAPON`. The equip-position enum now names weapon slots `WEAPON_1` and up, and rings `RING_0` and up. So the weapon tab and the non-weapon/non-ring tabs are out of step with the rest of the project, which has already moved to the new names. The filters should sort equipment by the current weapon slot so each list shows the right items.

In several places this file walks `oriList`, casts each `baseItem` to `ItemNight` and skips `WOOD_ARROW_ID`. For `SUB.EQUIPMENT` items it then sorts by `equipPos`. One filter keeps items equal to `MAIN_WEAPON`. Another keeps everything not equal to it. A third also drops `RING_0`. The `Talribex.UnitAttrib.EQUIP_POS` enum is now organised as `WEAPON_1` through `_WEAPON_3` and `RING_0` through `_RING_3`. The weapon and ring list code already loops over those ranges, and another item filter now compares against `WEAPON_1`. So `MAIN_WEAPON` is the stale name here.

The fix is to swap `MAIN_WEAPON` for `WEAPON_1` in all three comparisons and leave the surrounding conditions, including the `RING_0` exclusion, as they are. I could switch to a range check over all weapon slots, but that is a different question. The other filter's change compares against `WEAPON_1` alone, so matching that keeps the lists consistent. Items equipped in the later weapon positions would still fall into the "not weapon" lists, which probably needs a look separately. A test should check that a `WEAPON_1` item appears only in the weapon list, that a `RING_0` item is excluded from the third list, and that wood arrows never show.